For an explicitly implemented interface member such as void IRunner.run(), the naming rule's rename smart tag proposes a corrected name that still carries the interface qualifier. It should propose just the member's own name, here "Run", so that applying the fix gives valid code.

Right now GetValidName in NameRuleViolation hands m_LanguageElement.Name straight to m_ViolatedNameRule.CreateValidName. For an explicit interface member that name includes the interface qualifier, such as IRunner.run. But the check itself trims the qualifier before judging the name. So the violation is raised on "run", while the suggestion is built from "IRunner.run". The existing comment says this outright. The fix is to cast the element to Member and, when IsExplicitInterfaceMember is set, trim the name with MemberComparer.TrimInterfaceFromName before creating the valid name. Reusing the same trimming helper the check relies on keeps both sides consistent; writing new string splitting here would risk drifting apart from it.

Anything that isn't a Member, and any non-explicit member, keeps its name unchanged. The test should build a small solution with interface IRunner and class Runner that implements void IRunner.run() explicitly. It should find the Name violation on line 7 and assert that the first action's ValidName is "Run".